For capabilities whose data type is BOOL or anything other than DWORD, the enum-typed default later built from the raw default comes out as 0, not the device's real default. Every non-ARRAY capability should report its actual device default there.

Right now nDefault starts at 0 and only the DWORD branch of the data-type switch assigns it. The BOOL branch and the default branch each call IMGMarshal.GetCapDfltValue, but they only use the result to set m_oDefaultValue. So the enum casts further down read a stale 0 for those types, even when the device reports something else. The fix is to store the GetCapDfltValue result in nDefault first in both branches, then derive m_oDefaultValue from it. BOOL keeps its nonzero-means-true mapping, and the default branch keeps the raw int.

I could recover the value later from m_oDefaultValue instead, but for BOOL it is a boxed bool, so the original integer is already lost. Reading it twice from the device would be a wasteful extra call. ARRAY containers probably never reach this switch and still leave nDefault at 0, so the comment beside nDefault needs to say that. Tests should check that a BOOL capability with a nonzero default casts to that value, that a non-DWORD capability also keeps its default, and that ARRAY still gives 0.